The XML doc comments on AmplitudeTutorialHelper restate what the method names and bodies already say (IsTutorialMission, IsTutorialComplete, the class summary). They are noise and go stale. Drop them, so the code states itself, in line with the same cleanup in other helpers.

The helper's class summary says the tutorial mission is the first mission of the story chapters. GetTutorialMission already shows this: it returns storyChapter.Missions.FirstOrDefault(). IsTutorialMission's summary only repeats its name. Its body checks for a non-null tutorial mission and a non-empty missionId, then compares the id. IsTutorialComplete's summary says "disabled, or its mission passed". The body opens with Parameters.DisabledTutorial, so at least the first half is visible in the code. Every one of these comments duplicates the code, and any of them will drift once the rules change.

I am deleting the three summaries outright, with no shorter `//` replacement. In other helpers I keep a short line comment where it records something the code can't say, such as the zone-full fallback. Here nothing like that is left. No behaviour changes, so no test needs to change. I should check the build still passes if XML doc warnings are treated as errors for public members.